The protocol setting dialog hands the fixed data element dialog a frame type code, either 0x16, 0x17 or 0x18. There is no named type for these codes in the parts editor namespace, so that code has nothing readable to compare or switch on. The codes need names for "new element, no code type yet", ASCII text and hexadecimal bytes.

The fixed data element dialog, ElementGeneralDialog, is opened by the protocol setting dialog for codes 0x16 through 0x18. The three values mean different things. 0x16 comes from the frame type selection for a fresh element that has no code type yet. 0x17 is ASCII text and 0x18 is hexadecimal bytes. This namespace already keeps a constants class, with values such as PARAM_SIM_DEV_COMM_PACKET_ELEMENT_TYPE_0x34. I add a byte-backed enum, COMM_FRAME_KIND, instead, because the dialog code should carry a typed frame kind and a cast to byte still gives the raw code. I place it in the same namespace next to that class.

Other code in this area is being moved off ad hoc kinds. The packet-type switch now uses ST_PARAM_SIM_DEV_COMM_PACKET_TYPE in place of PACKET_KIND. The new SimpleDevComm enums also reuse 0x16 for Constant, and that value should stay consistent with ANY. Places that compare raw 0x16–0x18 bytes probably should switch to the enum, and each needs a look. A test should check that ANY, ASCII and HEX cast to 0x16, 0x17 and 0x18.